The real-con format exposes two value converters, ThreeLinesBreakComponent and SecondaryPriceComponent, and both return the same ScaleConverter. The duplicate name is confusing and makes it look as if three-line-break charts scale differently. The format should expose a single, generically named converter, and three-line-break bars should keep mapping High/Open/Close/Low to exactly the same screen positions as they do now.

Right now the ThreeLinesBreak case of the price-format switch takes each of the four prices from cashItem at barIndex. It sends each one through series.RealConFormat.ThreeLinesBreakComponent.ToScale, passes the result to pointsConverter.PriceToValue, and casts it to int for yHigh, yOpen, yClose and yLow. In the format class, ThreeLinesBreakComponent and SecondaryPriceComponent are both expression-bodied properties returning ScaleConverter. That makes the dedicated name an alias that adds nothing. I could keep it and mark it obsolete, but a pure alias invites future callers to pick the wrong name. So I am dropping the property and pointing this renderer at SecondaryPriceComponent. The output cannot change, because it is the same object.

Deleting the property breaks every other reference to ThreeLinesBreakComponent. I still need to search the project for other uses, in other renderers and in hit-testing or axis code, and move each one over in the same change. The null check on series stays as it is. A test should draw a three-line-break bar with known OHLC values and assert that the integer y coordinates are the same as before.